The activation and invitation email senders on EmailManager are fire-and-forget today. Callers cannot wait for delivery to finish or see a failed template download or send. Callers, including the tests, need to wait for completion and observe failures. Otherwise assertions about the delivered message are racy.

Both SendActivateEmailMessage and SendInviteEmailMessage are declared async void. That means a caller regains control as soon as the first await inside is reached. The template download runs synchronously, so only the send is awaited, and the caller returns before the send finishes. An exception thrown after that point goes nowhere the caller can catch. The tests call these methods and then immediately look up the delivered message, so they depend on timing. Returning Task instead of void is the direct fix. I'm not adding a blocking wrapper, and I'm not changing how the download runs, because neither would let callers observe failures. The summary comment also needs rewording so it no longer says callers have nothing to await.

Every call site has to be checked. Callers that ignore the returned task still compile, so each one needs a look to decide whether it should await. The two tests become async Task and await the send before reading the delivered message. They should pin down that the subject and content are present once the await completes, with no sleeps or retries.